On Linux under Mono, closing a modal dialog leaves the browser's main window with no focused control. The window stops taking keyboard shortcuts: after saving a bookmark with Ctrl+D and closing the dialog, Ctrl+T does nothing. On Windows, focus comes back and the keys keep working. Mono should behave the same.

A modal dialog disables every window while it is open and enables them again when it closes. On Windows, the OS then gives focus back to the window that had it, so MainWindow's controls keep getting key presses. Mono re-enables the form without giving focus to any control, so shortcuts go nowhere. I would rather fix this once in MainWindow through OnEnabledChanged than touch each dialog call. When Enabled turns false, I record ContainsFocus. When it turns true, and the window had focus before and its handle exists, I focus ActiveControl, or the form itself if there is none. I do this through BeginInvoke so it runs after the dialog has fully closed. Checking the recorded flag keeps a background window from taking focus. That matters because every window is disabled, not only the one that opened the dialog.

The test should use real keys through xdotool, not RunShortcut. It presses Ctrl+D, confirms the dialog with Return, waits for the bookmark to exist, then presses Ctrl+T and waits for a second tab. The key loop filter has to be installed and removed around this. Because a tab gets opened, the test must select tab 0 again before the removal step.